When a Broadcast is deserialized through a plain XmlReader that reports whitespace, such as one built with XmlReader.Create on text containing a line break after the ProgramId element, the Broadcast root's end element is not recognised after ProgramId. Lists of broadcasts then come back wrong. Reading should give the same result whatever whitespace sits between elements.

In the Broadcast model's custom read logic, ProgramId is read with ReadElementString. The code then checks whether the reader is sitting on the EndElement of the root, and if so consumes it with ReadEndElement. ReadElementString leaves the reader on the node right after the element. If that node is a whitespace node, which XmlReader.Create reports by default unlike the serializer's own reader in our usual path, then NodeType is Whitespace. The check fails and the root end tag is left unconsumed, so probably the next Broadcast in the list gets misread. Calling MoveToContent before the comparison skips the whitespace and lands on the real content node. It is a one-call fix in place. Setting IgnoreWhitespace on every caller's reader would not work, because callers control their own readers.

The test builds a two-item BroadcastList and strips all inter-element whitespace. It then puts a line break only after each closing ProgramId, reads the list back through XmlReader.Create, and asserts that ProgramIds 11 and 12 both come back.